The two player-movement methods in GameProcessController, MovePlayerLeft and MovePlayerRight, each tween three parallax layers (mountains, grass, sky). They keep each layer's target position in a local variable, and those variables are named pos, pos1 and pos2. The names say nothing about which layer each one belongs to. That makes it easy to mix up a layer's target with another layer's, especially since grass moves with the opposite sign. I'd like these locals to be readable at a glance, with no change to how the background moves.

Right now MovePlayerLeft copies m_Mountains.position into a local called pos and sets its x to m_MountainsParallaxDelta. It then tweens the mountains there with DOMove over m_Player.m_AttackTime. It does the same for grass through pos1, with x set to -m_GrassParallaxDelta, and for sky through pos2, with x set to m_SkyParallaxDelta. After that it calls m_Player.GoLeft() and m_EnemiesController.OnMovePlayer(). MovePlayerRight mirrors this with every sign flipped and calls GoRight(). The behaviour is fine. The problem is that pos, pos1 and pos2 give no hint of which transform they came from. Because of that, a slip such as tweening m_Sky to the grass target would be hard to spot in review.

I plan to rename the locals in both methods to mountainsPosition, grassPosition and skyPosition. I'll use the same names in both methods so that they read side by side. I thought about folding the three blocks into a helper that takes a transform and a signed delta, since the repetition suggests one. But that is a larger structural change than the readability fix asked for. It would also blur the existing comments about fixed offsets and about grass taking the opposite sign. Renaming keeps the code where those comments already explain it.

The locals are method-scoped, so nothing outside these two methods can depend on their names, and no other file needs to change. I do need to carry every use over consistently. Each rename touches the declaration, the x assignment and the DOMove argument. A missed reference would either fail to compile or, worse, quietly pass the wrong layer's vector. I also need to keep every sign exactly as it is: in MovePlayerLeft mountains are positive, grass negative and sky positive, and MovePlayerRight is the reverse.

Since behaviour must not change, a check should pin down the target x for each layer after each move. After MovePlayerLeft, mountains should end at m_MountainsParallaxDelta, grass at -m_GrassParallaxDelta and sky at m_SkyParallaxDelta, each tweened over m_Player.m_AttackTime. After MovePlayerRight, those three targets should be negated. The y and z of each layer should be left as they were.